The STEP reference helpers on UtilityIFC.Options have cryptic names: hfs, hft and hfp. Anyone reading or writing entity parsers and serializers has to guess what they do. The helpers should have descriptive names and every caller should use them. Behaviour must stay the same, so IFC files still read and write identically.

Each entity class like IfcPlacement reads a reference attribute in parseFields with hfs(arrFields[ipos++]) and writes it back in STPData with hft(locationId). Other classes split a record string with hfp(strDef). From the callers, hfs turns a field token into an id and hft turns an id back into text. StructuralPointConnection's comment says a 0 id becomes "$", otherwise "#id". hfp splits a definition into a List<string>. I'll rename them to ParseRefValue, FormatRefValue and Split. That spells out what each does without changing any call shape.

A plain rename is safer than wrapping the old names or reworking the parsers. Every entity, such as the placement, profile, port, relation and person/organization classes, must switch in the same pass, or the build breaks. Callers in files I haven't updated yet still need a look. A round-trip test should pin this down: parse a placement with "#12" and with "$", then check that STPData emits the same text.